The pour test holds E at a rune circle without aiming at it. It depends on whatever the camera happened to face, so it can pass or fail depending on the tests before it. It should aim at the circle the way a player does, and then leave the view level so later tests start from a known state.

Right now the test reads the zone's PouredEitr, holds E for 120 frames, releases it, and checks that the pour grew by more than 1. Nothing points the crosshair at the circle first. The interaction probably resolves through the camera's forward ray, so the result depends on the view the earlier tests left behind. That makes it flaky and order-dependent. The same problem shows up in the wolf-branding test and the stone-laying test. I could teleport or rotate the player directly, as the stone test's cleanup does with SetMouseLook. But a new AimTests helper sends "look" moves like a mouse would, which exercises the real input path, so I'll use it.

I'll call AimTests.AimAt(circle.transform.position) right before "hold E". In the finally block, AimTests.Level() runs after Restore and Remove. That way the pitch is reset even when the assertion fails, and the next test doesn't inherit a tilted view. The test should pin down that the pour increases once the circle is under the crosshair, whatever the starting view.